The compiler currently accepts an attribute argument like typeof(T[]) inside a generic class, even though T is a type parameter. C# rejects this with error CS0416. We want the same diagnostic here, so that invalid attribute metadata is never produced silently.

The check that decides whether an attribute argument is valid treats any EXPRKIND.TYPEOF expression as acceptable and returns true at once. So typeof(T), typeof(T[]), typeof(T?) or typeof(List<T>) all pass, although a type parameter cannot be encoded in attribute metadata. I need a recursive test on the typeof's SourceTypeSym. A TYVARSYM counts only when its ParentSym is non-null, which probably skips placeholder type variables. Arrays recurse into ElementTypeSym, nullables recurse through StripNubs, and aggregate types check every entry in AllTypeArguments, which should also cover type arguments of outer types. When the test hits, I report ERR_AttrArgWithTypeVars with the type as the argument and return false.

Putting the check at the typeof case covers typeof nested in arrays or boxed to object, since those paths probably come back through this same validation. The test case is a nested class inside G<T> with TypeConverter(typeof(T[])). It should expect CS0416 at (5,51), which pins down that the array element is examined and not only a bare T.